The update path compares each general value's State against the bare number 0 to decide whether its measure and area codes need remapping and whether its code goes into the set of updated codes. Other code reads State the same way, with 0, 1 and 2. Readers have to guess what each number means, and a typo would not be caught. These checks should use named states, and their behaviour must not change.

In this file, two places test `GnUpdates[k].State != 0` and `d.State != 0`. The first decides whether `ChangeCodes(GnMapping, MeasMapping)` runs on an updated value. The second decides whether the value's ValCode goes into `updateCodes`. Both also pass when `UpdateStatuses.IsGnValUpdate` returns true. Elsewhere in the codebase, 0, 1 and 2 are read as normal, new and deleted. `MShDicValue.DicValueState` names these as Normal, New and Deleted, so I am switching both checks to `!= MShDicValue.DicValueState.Normal`. Nothing else in the conditions changes.

Other files need the same treatment for their `State == 2`, `State = 1` and `State = 0` uses. Combined states of 10 and above, like `OldState >= 10` and the bitwise merge `(State - 10) | ...`, depend on arithmetic. Whether the enum handles those, or whether they need casts, still needs checking. A test should confirm that a Normal value flagged by IsGnValUpdate, and any non-Normal value, still get remapped and recorded in `updateCodes`.